The control panel code has accumulated naming slips and noise. There are misspelled names such as getAdminRighstButton and HubUpdateWorder, an oddly named event parameter `ee`, and redundant casts such as casting devicesTable to ObjectListView. These make the code harder to read and search. The wanted outcome is a tidy-up that changes no behaviour.

In this file, Form1_FormClosed names its FormClosedEventArgs parameter `ee`, which breaks the `e` convention every other handler follows. The tree refresh also casts devicesTable to ObjectListView before calling RefreshObjects. devicesTable is declared as a TreeListView, which probably derives from ObjectListView, so the cast adds nothing and RefreshObjects resolves the same way without it. I rename the parameter to `e`. That only needs a check that the handler body references no outer `e` that the new name would clash with. Then I drop the cast. Neither change touches behaviour.

The same sweep covers the sibling files. It renames getAdminRighstButton to getAdminRightsButton in the designer and code-behind, renames HubUpdateWorder to HubUpdateWorker, renames RemoteUpdateFunc2 to updateServiceStatus, and removes similar redundant casts. The tests look up fields and handlers by string through PanelHarness, so they are not checked when the code compiles. Those strings, including "getAdminRightsButton_Click" and "checkForUpdatesChk", must be updated in step. Any designer event wiring for the renamed button's click handler also needs a look. The existing tests passing unchanged in substance is the real check that nothing broke.